The serializer's switch statements for ErrorCode, UnitStateType and ArenaUnitType still use member names that no longer match the enum declarations. The code does not build, and every wire number must map to the right member. Error replies should surface as the real game errors, such as NOT_AUTHED or NOT_YOUR_TURN, and unit states and arena unit kinds should read and write as the game's own values (NORMAL, STUNNED, UNIT, GATE, HERO and so on). The numbers on the wire must stay exactly as they are so the client keeps talking to the server unchanged.

Today this serializer turns wire integers into enum members through explicit switch blocks. ErrorCode is read for cases 1 through 32. UnitStateType is written and read for 0 through 4. ArenaUnitType is written and read for 0 through 6. Any other value falls to a default branch that calls ThrowEnumException. The member names in those switches are names like UnhandledCommand, BannedWord, MentalLock, PestriVremya, UnitCrowdReput and SoldierFlamer. They do not line up with how the enums are now declared, which use NOT_AUTHED, NO_ACTIVE_GAME_FOUND, NORMAL, STUNNED, UNIT, GATE and so on. The file therefore refers to members that probably no longer exist, and even where a name happened to survive, its position would be wrong.

The cause is a mismatch between the enum definitions and the serializer's mapping tables. The fix keeps every case label and every WriteInt32 argument as it is and changes only the member on the other side. For ErrorCode that means 1 becomes NOT_AUTHED, 2 NO_ACTIVE_GAME_FOUND, and so on through 32, which becomes ARENA_NOT_FOUND. For UnitStateType it runs 0 NORMAL, 1 STUNNED, 2 MICE, 3 CHEESE and 4 SLEPT. For ArenaUnitType it runs 0 UNIT, 1 GATE, 2 HERO, 3 PET, 4 BOSS, 5 CHEST and 6 CLOUD. The wire format is the contract with the server, so it must not move. Only the symbolic side is wrong.

I considered casting the integer straight to the enum instead of keeping the switch. That would hide the problem rather than fix it, because it depends on the enum's underlying values matching the wire numbers, and I have not checked that. It would also drop the ThrowEnumException path for unknown values. Keeping the explicit switch keeps the behaviour for out-of-range input and makes the wire-to-name table readable. I still need to confirm the declaration order in the enum files, since the names come from there.

There are some edge cases. ErrorCode has no case 0 in this reader, so a zero still goes to the default branch and throws. I am not adding a zero mapping, because the server contract as expressed here starts at 1. The UnitStateType and ArenaUnitType writers must stay symmetric with their readers, so each writer case must emit the same number its reader maps back. Otherwise a round trip would silently change, say, HERO into GATE. Some names are misspelled, such as REWARD_IS_AREADY_TAKEN and NOT_ENOUGHT_CHIPS. I keep them exactly as declared so the references resolve.

The same drift exists in sibling parts of the partial serializer, and those need the same treatment. SummonType becomes Unit and Pet. FieldTurnType becomes Turn and Collector, including the default-value check that skips writing Turn. PlayerStatus becomes ALREADY_JOINED_POOL, JOINED_POOL, LEAVED_POOL and ADMIN_CLEARED_ALL_FRIEND_INVITES. One file also still uses WireType.Varint where the rest use WireType.Variant, and that should be made consistent. Callers elsewhere that switch on the old names, for example in UI or error handling, probably need updating as well. That still needs a search across the project.

A test should pin the mapping both ways. For each UnitStateType and ArenaUnitType member, serialize a unit and check the raw varint at fields 9 and 10. Then deserialize each wire number 0 through 4 and 0 through 6 back to the expected member. For ErrorCode, feed every value from 1 to 32 and assert the named member. Finally, check that 0 and 33 still raise the enum exception, so the boundaries stay exactly where they are.